In the ImportAD tests, the helpers that run /users each build the same command-line argument array inline: the one against the live path and the one against an LDIF file. This duplication means any change to the common /users arguments has to be made twice and can drift. The argument list should be defined in one place.

Today `Users` and `UsersIn` each spell out the same array: "/adpath" with "LDAP://" plus the path, "/server" "127.0.0.1", "/db" with the database, then "/users", followed by the extra options. The only difference is that `Users` passes null to `Run.ImportAD` while `UsersIn` passes the temp file holding the LDIF. I want a single private static helper that takes db, path and the extra options and returns the concatenated array. Both callers then use it. `Users` stays a one-line expression body.

I considered having `Users` delegate to `UsersIn`, or the reverse. That doesn't fit, because `UsersIn` writes a file and cleans it up in a finally block, while `Users` works without a file. Sharing only the argument array keeps each helper's behaviour as it is. The extra options still go after "/users", so option ordering doesn't change. Nothing outside this file should need to change. The existing tests already cover both paths, so no new test is needed. They should pass unchanged if the argument list is identical.